Our message box wrapper in PELMEDEX.Windows.Forms only takes text alone or the full text, caption, buttons and icon set. Callers that want just a caption, buttons without an icon, an owner window, or a default button have to drop back to MessageBox. Doing so loses the shared options. The wrapper should accept those common combinations too.

The wrapper today has a text-only Show that forwards to the four-argument form with an empty caption, OK and no icon. The four-argument Show(text, caption, buttons, icon) calls MessageBox.Show with Button1 as the default and the shared Options. There is also an owner-taking variant with buttons and icon, which I delegate to. Anyone wanting caption-only, buttons-only, an owner, or a chosen default button has no matching overload. They probably call MessageBox directly and skip Options.

I mirror the familiar MessageBox overload shapes. The shorter forms chain to the fuller ones, filling in OK and MessageBoxIcon.None the way the text-only form already does. Only the full owner form with a default button calls MessageBox.Show itself, and it passes Options. That way every path still goes through Options. Tests should check that each new overload ends up with the right caption, buttons, icon and owner, that the default button is Button1 unless one is given, and that Options is always applied.